When a second connector is drawn from the same output jack, the editor currently gives a hub to both connectors. The new one gets a hub, and the first one gets one after the fact. That leaves two branch markers where only one branch exists. Only the connector that actually branches should carry a hub, and undoing it should leave the jack exactly as before.

Separately, a jump source's caption label should be its first attached shape, ahead of its jack, so code that looks up a jump's label finds it in a fixed place.

Both behaviours need regression tests.

Today, when `DrawConnector` is called, it creates a `HubShape` whenever the source jack already has connectors or the target is an existing connector. The execute action then goes further. It walks `src.conns` and, for every other connector without a hub, creates a fresh hub, registers it with `src.AddHub`, and adds it to the page. The first connector therefore ends up with a hub of its own, which puts a second marker on the drawing for a single branch. It also makes undo harder to reason about, because the command touches shapes that belong to a connector it did not create.

I'm dropping that retroactive loop. The branching connector is the only one that gets a hub. I'm also folding the hub construction into a single conditional expression. The snapshot list still includes `src.conns` and their hubs, so undo restores the jack's `conns` and `hubs` lists as they were. I could instead have kept the loop and made undo delete the extra hubs explicitly. That keeps the redundant marker, though, and adds state to unwind, so simply not creating it is cleaner.

In `AddJumpSource` I'm reordering the children: the caption `TextShape` is added before the jump's jack, so `Childs[0]` is always the label. Anything that currently indexes a jump's children assuming the jack comes first probably needs a look.

The first test draws one output and two inputs and connects the output to each input. It checks that:
- the first connector has no hub;
- the second connector's hub is on the page and is the only entry in `output.hubs`;
- the hub centre lies on the line through a segment of the first connector's route, tested with a cross-product tolerance.

Whether routing actually places the hub there is routing code I still need to confirm. After one undo, the second connector should be gone, `hubs` empty and `conns` back to only the first connector.

The second test covers jumps. It checks that the jump source copies the jack's `Data`, that its label comes first, and that it is wired by a connector from the output. A second `AddJumpSource` on the same output must still leave a single jump source. A destination must link both ways. Deleting the source must remove the destination and the connector, and undo must restore the shape count and `DestJumps`.